The run-input script for the console host has two gaps that block writing stage route tests. First, every path in `add`, `button` and `object` (including the `as` target and the parent path) has to name a GameObject. A path that leads to a component, such as a collider or a script field, fails with a cast error, so test authors cannot point at the object they actually have. Second, an `object` line always lands in a spot of its own along the x axis. A route cannot put a tappable box at a chosen place. Both should work.

Today `RunInput` casts the result of `Resolve` straight to `GameObject` in several places. These are the target of `add`, the optional object of `button`, the `as` path in `Place`, and the parent path in `Place`. `Resolve` walks a path from the GameManager and can return whatever sits at the end. That end is often a component field, such as a Transform, a Collider or a MonoBehaviour reference, rather than a GameObject. The hard cast throws on those, so route files must find some roundabout GameObject path. I want one small helper, `Obj`, that takes the object as-is when it is a GameObject and otherwise treats it as a Component and takes its `gameObject`. All four call sites then use it. Anything that is neither still fails with a cast error, which is the right outcome for a bad path.

`Place` also gives every object `10f * placed` along x, so boxes never overlap. That fails when a route wants a box at a real spot. For example, a scene whose own logic checks where something is can't be set up that way. I add an optional `at X Y` pair, found with `Array.IndexOf` the same way as `as`. I build the position through the existing `Parse` for `Vector3`, with a zero z, rather than writing float parsing by hand. That keeps number handling the same as elsewhere in the script. `placed` still goes up for every object, so objects without `at` keep distinct spots. One edge: `IndexOf` finds the first "at", so an object named "at" or a path word "at" would confuse it. I accept that, since `as` has the same limit. The comment on `Place` should mention the new form.

The tests should cover three things. An `add` or `button` on a component path should resolve to its owner. An `object ... as` a component path should reuse that component's object. An `at` line should end at the given local position while later plain objects still get their own spots.